In the SCount UI code that builds the read-back telegrams for messages and contacts, the slot index is wrapped in needless parentheses, written as (i).ToString(). The line reads oddly next to the surrounding code. It should be tidied to plain style with no change in what gets sent to the device.

The loop runs from 0 up to but not including _device.Messages.Count. For each slot it queues two ModControlTelegram objects, one with EModControlCommand.GetContact and one with EModControlCommand.GetMsg, each taking the index as a single string argument. The comment says these cover every slot that TransferSettingsToDevice writes. The argument is written as (i).ToString(), and the parentheses around a plain loop variable do nothing. They are probably left over from an expression that once offset the index. A reader might now suspect an offset is missing, so removing them makes the intent clearer.

I only want to drop the parentheses. I am not switching to string interpolation or changing the culture handling, because either would turn a cosmetic edit into a real one. The loop bounds, the command order and the device address all stay as they are. A check, if one is wanted, should confirm the telegrams still carry "0" through Count−1 in the same order.